Form tooling is awkward to call and its results are hard to consume. Activating or deactivating form properties needs a collection even for one or two names or sequences. The tuples returned by the V2 form methods name their elements inconsistently: Success/Message in some, success/message in others. Handlers that read those names break or disagree. Activation and deactivation should accept names or sequences passed directly, in both the original and V2 form tooling. The V2 result tuples should use one consistent lower-case naming, and existing handlers should keep compiling and behaving the same.

Today the V2 form exposes ActivateFormProperties only over IEnumerable<string>, plus matching IEnumerable-based activate and deactivate variants. Callers naming a couple of properties have to build an array or list first. Each method picks its own names for the tuple it returns. ActivateFormProperties, SetProperty and ValidateProperty say Success and Message. Load says success and message. Save says Success, SuccessMessage and FailureMessages. ValidateActiveRecord says Success and ValidationResults. In C# tuple element names are only a compile-time label, so every rename ripples out to whichever handler read the result by name. The handler code already disagrees: one reads saveResult.Success and .ValidationResult, another reads .success and .errors, another reads result.loaded.

I will settle on lower-case names across V2. For pass/fail-with-text results that is success and errorMessage: ActivateFormProperties over strings, both SetProperty overloads, Load and ValidateProperty. Save becomes success, rows and validationResults, and ValidateActiveRecord becomes success and validationResults. The validation procedure's ExecuteValidation result now exposes success and message. So the load-procedure check that throws FormLoadException, and the per-property loop in ValidateProperty, must read those names.

For convenience I will add params overloads for strings and ints on both activate and deactivate. Each forwards by casting the array to IEnumerable<string> or IEnumerable<int>, so the existing IEnumerable logic stays the single implementation. The cast is what stops an overload from calling itself. The same four overloads go into the original FormTooling class, whose results are unnamed (bool, String) tuples. Its two unused AttributeTooling usings can go while I am there. As I write the new overloads I need to check their declared tuple names against the target convention. The int-based ones and the string-based deactivate are easy to leave still saying Success and Message, and they should match.

Rather than chase each rename through the handlers, I will move the affected callers to Item1, Item2 and Item3. That covers the vendor SortName validation and the vendor-compliance add and change handlers. Positional access survives any future rename, and those handlers only need position anyway. One batch-entry handler overrides GetSavedRecord with a named tuple parameter, and its names change to success, updated, validationResults. Other handlers probably read these results by name too and still need a look.

In ValidateActiveRecord, the check that decides whether a failed validation blocks the save compares against ValLevel.None. The member it should name there is ValLevel.NoWarningAllowSave, alongside WarningAllowSave. The ValLevel enum probably needs checking to confirm None is gone rather than meaning something different. That line still reads ValidationResult.Success, which belongs to the ValidationResult type rather than a tuple, so it stays.

On overload resolution: a List<string> still binds to the IEnumerable overload. A single string binds to params string[], since string is IEnumerable<char>, not IEnumerable<string>. A call with no arguments at all is ambiguous between the string and int params forms, so callers must pass something. Tests should check that activating by individual names gives the same outcome and message as activating by a list, and likewise for sequences and for deactivation. They should also check that a failing load procedure still raises FormLoadException with its message. Validation levels that allow saving must not flip ValidateActiveRecord to failure, while other levels still do.